The anonymous-authentication command in the narthex commands namespace depends on the analytics and UI command namespaces only to build its failure status. Those dependencies should go, so the login flow stands apart from analytics and UI code. Each failure path (HTTP error, authentication failed, server error) must still report the same error status as before.

Today the command checks the type of `auth.Response`. For `BeamError`, `AuthenticationFailed` and `AuthenticationError` it assigns `status` straight from `AuthenticationErrorCodes.Get_ANON_AUTH_HTTP_ERROR`, `Get_ANON_AUTH_FAILED` and `Get_ANON_AUTH_SERVER_ERROR`. The file also imports `cardinal.src.analytics` and `cardinal.src.ui.commands`, probably only so that the types those factories return, or the type of `status`, resolve. Once the error-code factories stop returning a type from those namespaces, the assignments no longer fit `status` implicitly. So I convert each result to `ErrorInfo` with an explicit cast and drop the two imports.

I could widen `status` to whatever the factories now return, but the later code probably expects `ErrorInfo`. Keeping `status` unchanged keeps the change local to these three branches. The cast only works if the factories' new return type converts to `ErrorInfo`. I still need to check that, and any other callers of these factories may need the same treatment. A test should pin that each of the three response kinds still produces an `ErrorInfo` carrying the same code and data as before, including the HTTP status from `BeamError`.